The trace-description helper for gamepad buttons in the macro compiler calls IsGamepadButtonIndexValid and GetGamepadButtonIndex with named boolean arguments (artificial, isClone). Those names probably no longer match the parameters, so the code breaks the build. It should build again, and the trace text must stay exactly as it is today.

Today the helper first checks for the virtual global analog case. Otherwise it asks IsGamepadButtonIndexValid with artificial: false. If that passes, it casts GetGamepadButtonIndex(..., artificial: false, isClone: false) to BelsaZo.JALRALIA_GAMEPAD_BUTTON and returns its trace description. If not, it returns an empty string. Other macro compiler code calls the same method with differently named trailing flags (makeIndexForEmptyButton, makeIndexForRumbleIntensity). So the labels here probably refer to parameter names that do not exist, and a named argument with an unknown name is a compile error. Passing plain positional false values ties these calls to the argument order rather than to the names, and that matches how the other call sites are being handled.

The risk with positional arguments is binding to the wrong slot. Every value here is false, though. IsGamepadButtonIndexValid takes a single trailing flag, and for GetGamepadButtonIndex the two flags are the same value, so order cannot change the result. I still need to confirm that both methods take exactly these trailing bools and nothing in between. A test should check that the trace text for a valid button, an invalid button (empty string) and a virtual analog button comes out the same as before.